The application service contract files carry leftover `using IxdeNia...` directives that nothing in them needs, which ties the contracts to that library for no reason. Some method attributes also pass the default section version as `default(WSMethodsSectionVersion)`. The contracts should drop the dead imports and state the default version more plainly, with no change in behaviour.

The product service contract imports `IxdeNia.Sys.Interfaces.CollectionInterface`. Nothing visible in the interface, not its parameter types and not its result types, seems to need it. The Product_Get attribute passes `default(WSMethodsSectionVersion)`, which is the enum's zero value. The other methods pass named members such as `AssureComptability`. I want to remove the unused import. I also want to write the default version as the literal `0`. C# converts the constant 0 to any enum type without a cast, so the attribute argument stays exactly the same.

The same cleanup applies to the progress-state, progress-state-log and quotation contracts, and to the CRUD contract files, which drop their unused IxdeNia.Sys.ITCData and Ox.Sys.StoredProcedures imports. Before dropping each import I still need to confirm that no type in the file resolves through it. No behavioural test is needed. A clean build is enough, and ideally a check that the registered method metadata, meaning the ids and section versions, is unchanged.